The site explorer control does not build because its partial class files disagree on member names. Some code raises status and refresh events through short names (rx, ro, rp), checks a flag called rf, and looks up features on qy. Other parts use label1, urltxt, treeview, delayed and an import/export event. None of these match the members the class actually declares. Every handler should use the control's real events (OnStatusChanged, OnSiteRefreshBegin, OnSiteRefreshEnd), its real URL box and tree, and its real DoEvents setting, so the control compiles and host forms get their notifications.

This file holds the context-menu handlers of SPSiteExplorer: batch delete, emptying and recycling the web and site recycle bins, deleting all list items, running a timer job, refreshing the tree, and activating features by scope. Each one raises a Start, QueueJobExecution or Complete notification through a delegate called rx. The refresh path raises begin and end through ro and rp and pumps messages when rf is true. The feature handler reads site and web-application features from qy. The rest of the partial class speaks of OnStatusChanged, OnSiteRefreshBegin, OnSiteRefreshEnd, _enableApplicationDoEvents and siteObject, and its unchanged refresh code already uses those names. So these short names probably point at nothing the class declares, and the handlers cannot compile as written.

The cause is naming drift across the partial files, and this file is not the only one affected. The list-deletion file uses label1.Text for the URL, a flag called delayed, and an OnImportExport event. The main file uses urltxt and treeview, where this file uses sd and sb. The document-size file uses rx and rf as well. I am settling on the names the class already relies on in its unchanged code: sd for the URL text box, sb for the tree, the public On… events, _enableApplicationDoEvents and siteObject. The alternative is to add fields called rx, rf and so on that forward to the real members. That would keep two names for one thing and leave public subscribers confused about which event fires, so I rename the uses instead.

In this file the edit is only a set of reference changes. Every rx?.Invoke becomes OnStatusChanged?.Invoke with the same arguments: sd.Text and the same "SPSiteExplorer.Start", "SPSiteExplorer.Complete" or "SPSiteExplorer.QueueJobExecution" strings, plus batchResult where it was passed before. The null-conditional form stays, so having no subscriber is still harmless. ro and rp become OnSiteRefreshBegin and OnSiteRefreshEnd. Each `if (rf)` becomes a check of _enableApplicationDoEvents. The two feature cases marked "site" and "webapp" read from siteObject.Features and siteObject.WebApplication.Features. I am not changing when events fire or how the try/finally blocks are laid out. Those pairings stay exactly as they are today, and that question should be handled on its own rather than mixed into a rename.

I can also drop the using for Microsoft.SharePoint.WebControls here. I need to confirm that no type in this file resolves through it, for example a name that would otherwise be ambiguous with one in System.Windows.Forms. The comment above the first DoEvents still mentions rf. It is worth rewording so it names the real setting.

The other files need matching work. In the list-deletion file, label1 becomes sd, delayed becomes _enableApplicationDoEvents, and the event becomes the export-preview event the class declares. The XML doc that names it needs the same change. The main file swaps urltxt and treeview for sd and sb and loses its unused usings and its duplicate constructor. I still need to confirm that InitializeComponent is called from exactly one constructor. The document-size file needs the same rx and rf rename. After that, a search across the project for rx, ro, rp, rf, qy, label1, urltxt, treeview and delayed should come back empty.

For testing, the first bar is a clean build. Beyond that, a test host should subscribe to OnStatusChanged and check that a list-item delete reports Start and then Complete with the current URL text. OnSiteRefreshBegin and OnSiteRefreshEnd should each fire once per successful refresh. A check should show that DoEvents runs only when _enableApplicationDoEvents is set. For features, selecting a feature node under the site or web-application scope should look it up in the collection on siteObject.